The main form of the SDM700 firmware loader still carries the designer's default names for two labels and for the combo box click handler: label1, label2 and comboBox1_Click. Every other control follows a prefix convention such as tb_log, cb_com_port, bt_update_firmware and bt_check_connection. The odd names make the form code harder to read and search, because you can't tell which label is which without opening the designer. The labels and the handler should be named after the controls they belong to. What the form shows and how it behaves must not change.

The form's designer file declares two Label fields, label1 and label2. label1 sits at (12, 9) with the text "Select Com Port" and TabIndex 5. label2 sits at (150, 9) with the text "Log" and TabIndex 6. The combo box cb_com_port wires its Click event to comboBox1_Click, a handler in the form's code file. That handler clears cb_com_port.Items and refills it with the ports found on the PC. The rest of the form already uses a two-letter type prefix plus a purpose: tb_ for the text box, cb_ for the combo box, bt_ for buttons. These three names are simply leftovers from the designer defaults.

I'll follow the existing convention and add lb_ for labels. label1 labels the port selector, so it becomes lb_com_port. label2 captions the log box, so it becomes lb_log. The handler takes the control_Event pattern that bt_update_firmware_Click already uses, so it becomes cb_com_port_Click. I'm keeping both labels rather than folding their text into something else. The point is readability, not redesign, so Location, Size, TabIndex, Text and AutoSize all stay as they are.

Several places have to change together. In the designer file these are the construction, the comment header and property block for each label, the Name string, the two Controls.Add calls, and the field declarations at the bottom. The handler method in the code file gets renamed along with the event subscription that points to it. The Controls.Add order should stay the same (bt_check_connection, then the log label, then the port label, and so on). That keeps z-order and layout unchanged.

The renamed Name property is the one that needs care. It is a runtime string, and anything looking controls up by "label1" or "label2", or any resource keyed on those names, would quietly stop matching. I still need to search the project for the old identifiers and strings, and probably the .resx as well, to confirm nothing else refers to them. If the form code references label1 or label2 anywhere, the build will catch it. String lookups it will not catch.

There is little behaviour to test because this is a pure rename. What I want to confirm is that the project compiles and that the form opens in the designer without complaint. At runtime, clicking the COM port combo box should still repopulate it with the available ports. That proves the Click subscription still reaches the renamed handler. Both labels should show the same text in the same places as before.